On this record page, the three change buttons for the location (city), the owner (club) and the nearby stadium do nothing when clicked. The link buttons beside them already open the linked records, but the user cannot choose a different city, owning club or nearby stadium. Each change button should let the user search for and pick a record of the right kind. The button should then show the choice and open it when clicked, and saving the page should write it. Cancelling the choice should leave everything as it was.

Right now btnChangeLocation_Click, btnChangeOwner_Click and btnNearbyStadium_Click have empty bodies. The comment above them says they wait for a record picker. The matching link handlers pass the button's Tag to MainWindow4.GetInstance().OpenRecord, so each link button already opens whatever record its Tag holds. The picker now exists as SearchWindow.Pick, which takes a ResultKind and returns the chosen record's Id, or null when nothing is picked. The search for the kinds this page needs, City, Club and Stadium, is handled there.

Each handler gets the same shape. It calls Pick with the right kind and returns early on null, so a cancel leaves the page untouched. Otherwise it builds the record from the Id, storing new City, new Club or new Stadium in this.city, this.curClub or this.nearbyStadium. It then sets the button's Content to getName() and its Tag to the new object, so the link opens the freshly picked record. I keep the choice in the page's fields and let save write it, the way some of the other pages hold pending choices. I do not write to the game record on the spot. That means I still need to check that save really reads this.city, this.curClub and this.nearbyStadium and does not reload the originals. The location link button is named clubLinkButton even though it shows the city. The name is unclear, but it is the button the location link already uses, so I update that one.

A test should check three things. A cancelled pick leaves each button's Content and Tag unchanged. A pick shows the new name and makes the link open the new record. Saving then persists the chosen city, club and stadium.